Images referenced inside an EPUB chapter don't show up on the rendered page. A chapter containing something like an img tag pointing at "../Images/a.png" renders with an empty Image, because the picture is never read from the book. Pictures stored in the book, addressed relative to the chapter that uses them, should load from the book's own bytes and display at their natural pixel size. Illustrated books currently lose their artwork.

Right now the image element asks ResLoader for a Sprite through GetRes with ResType.IMAGE, and the list-style widget does the same. Nothing in that path evidently reads raw bytes out of the EPUB for a relative path, so probably nothing comes back and image.sprite stays null. The plan is to have the IMAGE resource type yield a Texture2D decoded from bytes via LoadImage, returning null when the bytes are missing or won't decode. Callers then go through GetImage and build the sprite themselves with Sprite.Create over the full texture and a centred pivot. Working with textures rather than sprites keeps decoding in one builder and lets each caller choose its own sprite. The image element should also call Resize, so the rect takes the picture's size. Both callers must null-check the texture, because a failed decode now returns null. How GetSource resolves "../Images/a.png" against the chapter's folder still needs a look.

The test builds a book with c3.xhtml in OPS/Text and a.png in OPS/Images. The PNG is a hand-built header declaring 40 by 20. MakeBook writes every entry through a StreamWriter, and UTF-8 would mangle the high bytes, so .png entries get ISO-8859-1, which maps each char back to one byte. The test reads the chapter at index 2, finds the Element_Img on page 0, and asserts that the sprite is non-null and that sizeDelta equals (40, 20). That pins down both path resolution and sizing.